The "Error, must be on a task" message boxes in this file hand `MessageBox.Show` a throwaway TopMost form held in a variable called `test`. The name suggests leftover scratch code, but the form actually matters: its only job is to own the dialog so the message stays above the Project window and doesn't fall behind it. A maintainer reading the code could reasonably take it for debug code and delete it. The name should say what the form is for. The dialog's behaviour, its text, and the early return after it must not change.

The file has six copies of the same error path. Most sit in a catch block after an attempt to read `App.ActiveSelection.Tasks` as a list of MSProject tasks, and one comes before those under a different guard. In each place the code creates `new Form() { TopMost = true }`, calls `MessageBox.Show` with that form as owner and the text "Error, must be on a task", and then returns. The comment above the first copy explains the reason: a throwaway TopMost owner keeps the box above the Project window. The variable name `test` works against that comment. It makes an essential piece of the workaround look disposable.

I'm renaming `test` to `owner` in all six places, since that matches the role it plays in the call. I considered pulling the repeated pair into a small helper to remove the duplication. I'm keeping this change purely cosmetic instead, so every call site stays obviously equivalent and nothing about control flow or the returns shifts. The ribbon code is getting the same kind of cleanup in parallel: `strMessage` and `strMessage2` become `caption` and `message` in the "Run All Tasks?" prompts. Keeping both files to simple renames gives consistent naming across the add-in without touching logic.

Every occurrence has to be caught, including the nested ones at deeper indentation. A missed copy would still compile, because each variable is local to its own block, but it would leave the naming inconsistent. That's why I'll search for `var test` afterward rather than trusting the edits. The forms are still created and never disposed, and that is unchanged. No automated test realistically covers a modal dialog here. The useful check is manual: with nothing selected, trigger each command path and confirm the same message still appears on top and the command still stops.